On Linux, the check for whether a given program is already running gives false matches. Any process whose command line merely mentions that program's .exe counts as the running program, not only a mono process actually running it. Only real running instances should count.

Today the predicate accepts a process if its ProcessName equals processName, or if any argument in /proc/<pid>/cmdline ends in ".exe" and has that file name. So a shell script, a debugger or a test runner that just passes the path of the program as a later argument is taken for the program. Under mono, a managed program usually shows up under a mono host name, with the assembly path somewhere in the arguments. Other processes that merely carry the path are probably what trips the check.

I keep the direct ProcessName comparison. I only read cmdline when the process name starts with "mono", which also covers host names such as mono-sgen. Instead of searching every argument, I take the first argument ending in ".exe" (case-insensitive), because mono options come before the assembly. A runner like xunit.console.exe is then the one compared, not an assembly passed to it. If there is no such argument, the null becomes an empty string, which cannot equal a real process name. The existing InvalidOperationException/IOException catch still covers processes that exit while I read them. A test should confirm that a non-mono process whose arguments name the program is not matched, while a mono process running the program is.